When no server questions arrive, the bomb, nom-cat, one-back, unique-symbols and fruit mini-games have no way to get questions of their own. They should get locally generated questions fitted to the player's difficulty level, so they stay playable offline or logged out.

CreateQuestions already hands out locally made questions through gridManager. For example, the Aquaria wrapper calls createQuestionForAquaria(level, questionsCount) and returns its questions list. The generator, GridManagerNew, refills its questions list and returns itself. The remaining games need the same thin wrappers over its createQuestionForBomb, createQuestionForNomCat, createQuestionForOneBack, createQuestionForUniqueSymbols and createQuestionForFruit. I follow the existing one-line pattern rather than building questions here, so level shaping stays in one place.

Fruit is the odd one. That game reads a single question whose data2 holds all its pictures, so its wrapper returns questions[0] and not the list. I keep the plural name so it matches the others. This wrapper assumes the generator always makes at least one question, even when questionsCount is 0. I still need to check that in createQuestionForFruit. The game scripts also still need to call these wrappers when they run logged out. Tests should play each game without login and confirm that a right answer and a wrong answer score as expected.